When saving an image as a one-page XPS file fails partway through writing, the XPS document is never closed, so the output file stays open and may be half-written. The caller also cannot tell afterwards whether the save worked. The same holds for the related XPS save, append and page-creation routines. The save should close the package on both the success and failure paths. It should also report, in a form the caller can read after the call, whether the file was written completely. That way callers can react to a failure instead of assuming the output is good.

Right now `Run` opens a new `XpsDocument` on `m_fileName`, creates a writer and a `FixedPage` sized either from the image DPI or one unit per pixel, adds `myImage`, and writes the page. `xpsDocument.Close()` runs only after `docWriter.Write(page)` returns. If anything between opening the document and the write throws, such as `CreateXpsDocumentWriter`, adding the child, or the write itself, control jumps straight to the outer `catch (System.Exception)` and the document is left open. Nothing visible to the caller records the outcome, because `Run` returns void and the exception does not come back out of the outer try.

I'm putting the writer creation, page setup and write inside an inner try whose finally closes `xpsDocument`. The existing outer catch stays as it is, so the exception behaviour seen by callers does not change. I'm not moving the close into the outer catch, because that would also have to deal with the case where `xpsDocument` was never built. The inner try starts only after the constructor succeeds, so the finally never sees a null document. Failures earlier on, such as loading the bitmap or deleting the old file, never reach it.

For reporting, I'm adding a public static `m_succeeded`, matching the other static fields this class uses as its interface. I clear it at the top of `Run` so a true value from an earlier call cannot leak into a later failed one. I set it to true only after the finally has closed the package, so an exception thrown by `Close` itself also leaves it false. The sibling JPG save, append and page-creation classes need the same treatment, and their callers probably need updating to read the flag. Tests should check three things: a forced write failure leaves the file closed (it can be reopened or deleted) with `m_succeeded` false; a normal run sets it true; and a failing run after a successful one resets it to false.